Scripts that refresh the orb and diamond counters on the HUD reach into the shared UI label list by raw slot numbers, 6 for orbs and 7 for diamonds. These numbers are repeated across the hero-purchase button handler, boss attacks, the blacksmith, user-data loading and the start manager. Nothing in the code says what they mean, so a reader has to guess, and any reordering of the label list would quietly point updates at the wrong label. The currency labels should be addressed by a readable name that stays consistent everywhere.

In the hero-purchase handler in UIButtonMN, buying with orbs subtracts _heroCost from _playerTotalOrb. It then writes the new total into _UILabelList[6] and calls GetComponent<TweenScale>() on that label. The diamond branch does the same with _playerTotalDiamond and slot 7. The magic numbers are the whole problem. The behaviour is right, but slots 6 and 7 carry meaning only by convention. The same pair shows up in UserData, BossAttackMN, BlackSmithMN and StartGameMN. A comment in BossAttackMN even has to explain "label 7" in words.

I want a named enum, UILabelIndex, with orb and diamond members mapping to 6 and 7. Each call site casts it to int when indexing. I'd rather not add accessor properties on the UI manager or cache the labels in fields. Keeping the indexing form changes nothing about how _UILabelList is built or ordered in the scene. It also makes the rename mechanical and easy to review across every file that touches these slots. The enum values must stay exactly 6 and 7, or every refresh breaks. Slot 3 for gold and the _UIObjList[2] message popup still use raw numbers. I'll leave them for now, though the enum could grow to cover them later.

Every file that indexes 6 or 7 for currency has to switch over, not just this one. Otherwise the old numbers and the new names drift apart. The bare GetComponent<TweenScale>() calls without .enabled = true do nothing, and I keep them as they are here. A test should check that UILabelIndex.orb is 6 and diamond is 7. It should also confirm that a purchase of either currency still updates the matching HUD label text.